PDF validation can hang when an object is checked against an abstract definition that cannot be narrowed to a concrete type. Validation should instead finish, treat that alternative as not matching, and move on, so callers are never stuck on such files.

The loop keeps going while refdef.AtomType is PdfAtomType.None, asking GetConcreteType for a more specific definition each time. In the branch where GetConcreteType gives back the same type, the code flushes cached and trims defList back to oldF. It does not change refdef, though. So the next pass sees the same None atom type and calls GetConcreteType again with the same arguments. That probably gives the same answer, so the loop never ends. The comment even describes this as if it were intended: the loop only ends once refdef has an atom type.

I'll keep the rollback as it is and then leave the loop. type is then still None, and the code after the loop probably treats that as this alternative not matching. That part still needs a check. I'll also rewrite the comment. A test should validate an object whose abstract definition resolves to itself and check two things: validation finishes, and the result is a mismatch with no leftover defList entries.